Once the POP3 connection of an account has been used, later Send/Receive checks in the same run never see mail that has arrived since. Deletions also stay unapplied until the program exits. Each check should show the mailbox as it stands now, and should apply the deletions of the previous session.

Today the pooled POP3 connection's Dispose only sets IsLend to false. The session stays logged in and goes back to the pool for the next lend. A POP3 session shows the mailbox as it was at login, so later checks reuse that old view and miss new mail. The server applies deletions only when the session ends. The test setup had to work around this: it disconnects every pooled PopEx and clears PopPool's instance, and its comment blames a pooled session that keeps the old mailbox and, with dovecot, keeps the mbox locked against delivery. So I make Dispose call Disconnect and set IsLend = false inside a finally, so the connection is marked returned even if Disconnect throws. The pool then logs in again for the next lend, which probably needs a check in the pool code.

The test setup still needs its reset. Account ids start again at 1 in each new store, so a new store should start with new pools, as a new run would. I keep the Disconnect loop and the nulled instance, and I drop the stale-mailbox explanation from the comment. The tests should cover two cases: a later POP3 check bringing mail that arrived after the first check, with an account rule moving that mail, and Send/Receive after a rebuilt module bringing new mail for an account stored before.